When a project that sits before the active project in the workspace list is removed, the active project should stay the same one the user was working on. It should not silently switch to a different project, and this behaviour needs a test so it cannot regress.

The workspace tracks two positions: ActiveProjectIndex, the project being worked on, and CurrentProjectIndex, the one RemoveProject acts on. If removal only drops the entry from the list and leaves ActiveProjectIndex untouched, every project after the removed one shifts down by one. The stored index would then point at the wrong project. I still need to look at how RemoveProject adjusts the active index today. Whatever the outcome, the wanted behaviour should be pinned by a test rather than left implicit. That means checking the project's identity by name, not checking an index value.

The test works on the shared IDEWorkSpace.SingleInstance. It adds "two" and "three" after whatever project already occupies slot 0, probably the fixture's own project. It makes index 1 ("two") active, points CurrentProjectIndex at 0, and calls RemoveProject. It then asserts that ActiveProject.ProjectName is still "two". Comparing by name catches an index that was left stale. Because the workspace is a singleton, projects added here may leak into other tests, so the ordering assumptions are worth keeping in mind.